The workshop browser tests carry their own copies of the menu-navigation helpers that the mod screen tests already have. Those copies can drift apart. The workshop tests should reuse the mod screen tests' navigation instead, so there is a single definition.

Current, Screen<T>, Choose and EnterModManager are private static methods of ModScreenTests. WorkshopTests has its own private copies of Current, Screen<T> and Choose. Its ToBrowser method also repeats inline the same RootSelectable lookup for the ModManagerHoldable that EnterModManager performs. Because the helpers are private, the only way to reuse them in another test class is to duplicate them, and the duplicates already sit side by side.

I'll widen these four helpers from private to internal. WorkshopTests can then pull them in with a using static on ModScreenTests, drop its copies, and call EnterModManager. That beats moving them into a new shared helper class, because ModScreenTests stays the only home and its own callers need no changes. Making them public isn't needed, since both classes are in the same test assembly. The bodies stay as they are, so the D-pad walk in Choose, with its bounded loop and Assert.Same check, behaves identically for both suites. The existing workshop tests reaching the browser's first page already exercise the shared path. While I'm in WorkshopTests, I'm also switching its temp file to a temp directory that covers the persistent data path and the mod path, and cleaning that directory up in Dispose.